When a MediumKindEnum property is set to null, the setter stores an RDF resource that ends in a trailing dot. Reading that value back then throws instead of returning null. A null value should survive a set-then-get round trip and come back as null. Unknown words should still be rejected as before.

The getter finds the type name inside RdfResource and moves the index i past the name and the following dot. It then passes the rest of the string to Enum.Parse with ignoreCase true. The setter always concatenates RdfNamespace, the type name, a dot and value. A null value therefore leaves nothing after the dot, and Enum.Parse receives an empty string and throws. The comment above the setter already admits this. I could make the setter clear RdfResource on null, but that changes what gets serialized, and other code that reads RdfResource probably expects the prefix. Guarding in the getter is smaller. When i is at the end of the string, the getter falls through to the existing return null.

Unknown or misspelled words must still throw, and case-insensitive values like "Gas" must still parse. The setter comment needs updating to describe the new behaviour. A test should set the property to null and read back null. It should also check that a valid value round-trips and that a bogus suffix still throws.